On the unsupported-version login screen, the tests only read the view model's IsLoginButtonEnabled flag. They never check that the login and social sign-in buttons are actually disabled on screen, or that tapping them does nothing. The screen must block every sign-in path until the app is updated.

Right now the test asserts that login.IsLoginButtonEnabled is false. It then taps "login" and checks that no message appears. That flag is a view-model property, and nothing here proves that any Button's IsEnabled follows it, or that the social buttons follow it at all. The shared TestPhone.Tap also runs button.Command.Execute directly, so it skips the disabled state entirely. A tap in the test therefore doesn't behave like a tap on the phone. TestPhone is changing so that Tap goes through the button's clicked path, where a disabled button does nothing. It also gains a CanTap helper that reads the button's own IsEnabled.

For this test I'm replacing the view-model assertion with a check that none of "login", "google-oauth2", "facebook", "apple" or "windowslive" can be tapped. After filling in credentials, I record Application.BrowserUrls.Count, then tap "login" and "facebook". I assert that there is still no message and that the browser URL count is unchanged, so no OAuth page opens. "updateApp" must stay tappable, and it still opens the Play Store link.